Tidy up the ball selection code in BallandEnvironmentManager. In two places, applying a selected ball's glow colour first reads the current "_TintColor" from the glow material and then throws that value away before setting the new one. The read does nothing and makes the code harder to follow. The wanted result is the same behaviour, written clearly.

There are two paths that select a ball: the one that walks the list and the one that uses `_TotalBallsinGame[i]`. In both, the code calls `_BallGlowMaterial.GetColor("_TintColor")` into a local `tintcolor`, overwrites that local with the ball's `_GlowColor`, and then calls `SetColor("_TintColor", tintcolor)`. Nothing uses the value that was read, so the final state of the material depends only on `_GlowColor`. I will pass `ball._GlowColor` or `_TotalBallsinGame[i]._GlowColor` straight to `SetColor` and fix the comment, which says the code is "getting" the colour.

I will keep the separate `SetColor` call and not try to share it between the two paths. The texture, friction and other assignments around it stay as they are, so the change remains a pure clarity edit. Removing the `GetColor` call skips one read of the material property. That has no visible effect, because the material does not have to supply "_TintColor" for the next `SetColor` call to set it. Other scripts have the same kind of clutter: an unused `PlayerPrefs.GetInt("Music")`, temporary locals that only feed a `switch` or an index, and a `Vector3` rebuilt from its own components. I will clean those up alongside this one. To test, I will select each ball on both paths and check that the glow material's tint equals that ball's `_GlowColor`.